The student rubric selector control no longer builds against the shared role and institution-group enums. It still uses `Rol.OgretmenRolu` and `KurumGruplari.AnaOkulu`, which are not the names the rest of the web project now uses for the teacher role and the preschool group. The selector should compile again and behave as before. Users who have only the teacher role should still see only their own classes and students. Preschool schools should still get their own class list. Nothing else about the selector should change.

`GetSiniflar` picks the class source in three steps. A user whose only role is teacher gets classes from `SinifOgretmenDAL` by their own ID, school and education year. Failing that, a preschool school uses `SinifDAL.Find_ByDersYiliID_ForAnaokulu`. Anything else falls to the remaining branch. The student search further down uses the same teacher-only check to call the `ByOgretmenID` lookup. Both spots use enum member names that don't match the ones used elsewhere in the project. The sibling files refer to `Rol.Ogrenci`, `Rol.Yakin`, `Rol.PDR_Uzmani`, `KurumGruplari.IlkOgretim`, `OrtaOgretim` and `OkulOncesi`, so this file probably won't compile as it stands.

My fix is a straight rename in the three places: `Rol.OgretmenRolu` becomes `Rol.Ogretmen` in both teacher checks, and `KurumGruplari.AnaOkulu` becomes `KurumGruplari.OkulOncesi`. I'll keep the branch structure and the `Rolleri.Count == 1` condition exactly as they are. I'll add a trailing "was …" comment on each line so the old name is easy to find. I'm not adding aliases to the enums. The other files are moving to the same members, and two names for one value would only make switch statements and comparisons ambiguous. I still need to confirm that `Ogretmen` and `OkulOncesi` carry the values the old members meant, especially anything stored or compared numerically.

A test should pin down three cases. A user with only the teacher role gets the teacher-scoped class list and the teacher-scoped student search. A user with the teacher role plus another role goes down the general path. A preschool-group user with no teacher-only role gets the preschool class list. The same checks are worth running in any other control still using the old names.